In the art show pieces grid under Mono, deleting the last row breaks the grid. Mono's DataGrid removes the row, but its current row stays pointing past the end of the list. Editing afterwards then fails, for example clicking a remaining row and pressing update. Deleting the last piece should leave the grid usable, the same as deleting any other row. The remaining pieces should save correctly with no errors.

The form's ProcessCmdKey already handles Delete on a DataGrid, or on a child control whose parent is a DataGrid. Where the grid's DataView does not allow deletes, it unselects every row so that Mono's grid does not remove them anyway. Where deletes are allowed, it does nothing, and Mono removes the selected row itself. When that row is the last one, the grid's CurrentRowIndex stays at an index that no longer exists, and the grid is broken from then on. The present test deletes row 0 of two, so it never reaches that case.

I'd fix this only in the allowed-delete branch. I'll queue a BeginInvoke that runs after the key is handled. If CurrentRowIndex is greater than or equal to dv.Count, it sets DataSource to Nothing and then back to the view, which resets the grid's position. The check has to run after the removal, which is why it is deferred and not done inline. I'd rather rebind than set CurrentRowIndex by hand, because the bad state lives inside Mono's grid. Rebinding only when the index is out of range leaves ordinary deletes alone. The lookup of the grid also needs to move out so both branches can use it.

For the test, I'll pull the reflected OnMouseDown call into a small ClickPieces helper that takes a row and an x offset. DeleteRow then clicks with a negative offset to hit the row header. The test should delete row 1, the last one, then click into row 0's cell, then update. It should check that one piece remains, that it is "Moon", and that no errors were logged.